The NumBox's smart arrangement puts tens and units on a grid centered on the box's local origin and ignores where the box's collider actually sits. When the collider's center is offset, the arranged pieces land off the box. They should be laid out around the collider's center.

Arrange currently places tens first and then units on a grid of one-unit cells. It walks a running cell counter. A ten goes to x = cell/10 − 4.5 on y = 0. A unit goes to x = cell/10 − 4.5 and y = 4.5 − cell%10, and the counter advances by the unit's IntValue, or 1 if that is smaller. Every position is absolute in local space, so the grid is centered on the transform's origin. If the BoxCollider's center is not zero, which is probably the case in some sandbox scenes where a NumBox is assembled in code, the pieces drift away from the visible drop area.

The fix is to read GetComponent<BoxCollider>().center once per call and add it to every computed position. That keeps the cell math unchanged. I prefer this to moving the collider or its parent, since scenes may depend on those. Arrange returns early in some case before this point. After that guard it now relies on a BoxCollider on the same object, and I should confirm one is always present. A test should give the collider a nonzero center and check that a ten and a unit end up at their old grid offsets plus that center.